In the axis settings editor, turning fixed tick spacing on or off does not update the tick mark warnings. A distance that is already too small for the range gets no error until the field is edited, and a stale error may stay after switching back. Also, entering more than 10 subdivisions reports an error but the value is stored anyway. Warnings should follow the toggle, and rejected counts should not be saved.

Right now FixedSpacingChanged stores the flag and calls AdjustAccessibility, and that is all. The tick checks are skipped while fixed spacing is off, so whatever the error provider shows stays as it was until the user edits the distance or subdivisions field. I'll rerun both checks after the accessibility update: TickMarkDistanceChanged with the current _stTickMarkDistance text, and the overload of CheckTickMarkSubdivisions that takes the stored TickMarkFixedSubdivisions. Enabling the flag should then flag a too-small distance, and disabling it should clear the error. Re-feeding the stored text should not change any stored value, though I should check that TickMarkDistanceChanged has no other side effects.

In TickMarkSubdivisionsChanged the guard is just 0 < iCountSubdivisions. That rejects a failed parse, which leaves 0, but lets anything above 10 through even though the check reports it as too many. I'll use the check's boolean result as the guard, so only accepted counts from 1 to 10 are stored and bad input keeps the old count. The test should cover an absolute 0..100 range with distance 1 showing ErrTickMarkDistanceTooSmall when the flag is enabled, "50" leaving the subdivisions at 1, and the error cleared when the flag is disabled.